When the theme starts while HookNo is still 0, the code waits for it to change and blocks the calling (UI) thread in repeated 500 ms sleeps, freezing the window, possibly indefinitely. The retry should keep the UI responsive. It should also not start a theme the user has already stopped.

Right now, when Hook is 0, Init_CpuId sleeps the current thread for 500 ms and then calls itself again. It returns only once HookNo leaves 0. Because this runs on the UI thread, the window cannot respond until the hook comes up, and if it never does, the wait has no end. The recursion also grows the stack for as long as it waits. I want the wait to happen off the thread. I'll use a 500 ms Task.Delay, then marshal the recheck back with Dispatcher.BeginInvoke so that Init_CpuId still runs on the UI thread, where it touches UI state.

Once the call returns immediately, the user can stop the theme while a retry is still pending. So before retrying I check that LcdInfor is still 411, and I skip the retry when it has changed, for example to 0 on stop. A test should confirm three things: the UI stays responsive while Hook is 0, Init_CpuId proceeds once HookNo becomes nonzero, and stopping the theme during the wait prevents the restart.